The target-usage tile breaks when the energy plan has no goal for the current month: loading it fails instead of showing the plan. It should treat a missing month like a missing value, with a monthly target of zero and a yearly target that still sums the remaining goals. The gas tile's month-to-date usage also seems to be added up as if it were electricity, and should use its own energy type.

Right now both the Electricity and Gas cases set TargetMonth from goals.First on the goal whose Month equals DateTime.Today.Month. First throws when no goal matches, so a plan that skips the current month makes the load fail. Yet a goal that exists but lacks an Electricity or Gas value already counts as zero through the ?? 0. I want "no goal this month" to behave the same way, so I'll switch to FirstOrDefault with a null-conditional on Attributes and keep the ?? 0. The TargetYear sum is unaffected, because it already runs over whatever goals exist. I'll also update the comment in the Electricity case, since it currently documents the throw.

In the month-usage loop, every awaited month task goes through AddUsage with a hard-coded true as its first argument, whatever the tile's EnergyType is. That flag probably picks electricity-specific handling, so a gas tile gets summed the wrong way. Passing EnergyType == EnergyType.Electricity keeps electricity unchanged and gives gas false. A test should drop the current month's goal from the server data, load a gas target tile, and check that TargetMonth is 0 and TargetYear equals the sum of the remaining gas goals.